Inside the partial class Character, code refers to the class's own static members through the redundant `Character.` prefix. This is noisy and inconsistent with the rest of the class. References to its own constants, nested types and static helpers should be unqualified, with no behavior change.

In this file, the cooldown checks for drive-in, cut-in and ball requests compare elapsed-time fields against `Character.DirveInCD_TIME`, `Character.CutInCD_TIME` and `Character.RequestBallCD_TIME`. These are members of the same partial class, so the prefix adds nothing. Other parts of Character do the same with `DecideProb`, `HeadTip`, `DunkDisType`, `IsNeedRotateToTarget` and `SetTestSkill`. I'm dropping the qualifier in all of these spots at once so the partial files read the same way. The comparisons stay strictly greater-than, and the reset values stay as they are.

The one thing to watch is a local or instance member that shares one of these names, since it would then bind instead of the static. That is worth a quick search. The new shoot and pass enum names used in the sibling files also have to exist in Cmd.CharSkillTypeEnum. A build with no changed test outcomes is the real check. The cooldown timers should still flip their flags after the same thresholds.